After confirming a hire in the festival-day talent flow, the hire-talent confirmation popup stays open. The test currently closes it by hand. Confirming a hire should close the popup by itself. Pressing confirm again after a failed "not enough money" selection should not take any cash.

Today HireTalent.HireTalentFunction calls timeCoord.HireATalent() and then only runs the tutorial-stage check. Nothing hides obj, so the confirmation window stays up after the player confirms. The FestivalDayTests case hides it itself with Game.Find("HireTalent.obj").SetActive(false), and that masks the missing behaviour. The fix is for HireTalentFunction to deactivate obj right after HireATalent. Doing it there covers every caller of the confirm button, which per-caller closing in TimelineCoordinator would not.

The test should stop hiding the popup manually and assert that HireTalent.obj is no longer shown straight after the hire, with cash at 85000. It should also pin an edge case. With cash at 100, selecting talent 3 shows notEnoughMoney. Invoking HireTalentFunction anyway must leave mCurrentCash at 100 and talentBought[3] false. That guards HireATalent against charging when the selection was rejected. I still need to check how HireATalent handles that path.